In the catapult minigame, a question with several correct answers cannot be finished. After the first hit the game is Done, so the retry timer never rebuilds the scene and the player gets no further shot. Each correct answer of a question should get its own shot, and the question should only count as answered once all of them are picked.

Shoot sets the state to Pending and starts a coroutine. The coroutine waits 1.5 seconds, then 1 more second, and calls InitUiFromModel only if the state is still Pending, meaning nothing was hit. The hit handler moves Ready or Pending to Done on the first hit. Done was meant to stop the rebuild, but for a multiselect question such as catapult_boards it also blocks every later shot. The player stays stuck after picking one of two right answers.

I leave the hit handler alone and widen the rebuild condition instead. The scene is rebuilt when the state is still Pending, or when it is Done but model.DoesAllAnswered is false. A Done state with every answer picked still ends the round. A single-select hit probably fully answers the model, so that flow should not change, but this needs a check.

I also update the two comments that describe Done. A test should pin down that the first board hit records no answer for q1, and that the second board hit records it as correct.